The batch price rounding code has redundant conversions. The result of ToString("0.00") is cast with "as string" and later has ToString() called on it again before being split into characters. This is noise that hides what the code does. Clean it up without changing the price output.

The price comes from running the "CalculateBatchPrice" script. It is converted to decimal and formatted with "0.00". That call already returns a string, so the trailing "as string" does nothing except suggest the value might be something else. Inside the customArrears/round branch, calling priceText.ToString() before ToCharArray() is a second no-op. I am dropping both. The formatting stays "0.00". The comment's assumption still holds that the last four characters are the units digit, the separator and two decimals, so the arrears and rounding logic that indexes into the array behaves the same.

Other redundant casts are probably worth tidying in the same pass. One example is the ((object) source).GetType() pattern in the toModel extensions. A test should check that a fixed script result still gives identical priceText, for example 12.34 with arrears 8 producing the same digits as before, both with and without rounding.